When an administrator opens a preview of a display screen or a design, the preview does not work, because the configured display token does not reach the display page. Previews of screens and design previews with style and background settings should open again.

Preview and PreviewDesign redirect to the Display controller's Show and ShowContent actions. Each passes the screen id and the tenant's DisplaySolutionSecurityToken, read through GetRawConfigurationValue. PreviewDesign also passes the style and the backgroundImage and backgroundColor query values. The token goes under the route value name "key". Model binding matches on the name, so if the Display actions expect the token as "securityToken", which is probably the case and which I'll confirm by reading their signatures, the token never binds and the preview is turned away. The fix is to send the token under the name "securityToken" in both redirects.

I'm renaming the route value rather than the action parameter. Renaming the parameter would also change the URLs that real display devices already use. Every other route value stays the same. I should search for other callers that build Display links with "key", probably in views or other admin controllers. A test should call Preview and PreviewDesign on a tenant, then check that the RedirectToRouteResult names the Display controller and the right action, and that its "securityToken" value equals the tenant's configured token.